The numeric text box rejects or misreads values on machines whose regional settings use a comma as the decimal separator. Entry should follow one fixed en-US number format whatever the user's locale. Also, when validation is skipped, the normal validating behaviour should still run.

Right now Validate calls double.TryParse on base.Text with no format provider, so it uses the current culture. On a German or French system "1.5" either fails and shows the "Please enter a numeric value." message, or it parses with the wrong meaning, such as thousands grouping. The rest of the application probably formats numbers with the shared Interface._cInfoEnUS culture, so the parse should use the same culture. I'll pass that culture with NumberStyles.Float | NumberStyles.AllowThousands. This keeps exponents and a leading sign and still accepts grouped input like "1,000.5". That needs System.Globalization.

Separately, the OnValidating override returns early when needsValidation is false and never calls base.OnValidating(e). That skips the base class's raising of the Validating event, so I'll call the base method before returning. Tests should pin down three things: "1.5" and "1,000.5" are accepted under a comma-decimal current culture, non-numeric text still triggers the message, and Validating handlers fire when needsValidation is false.